The field-type vocabulary used across our tax forms is a mix of Polish and English names that overlap: money fields are tagged Kwota, Money or Decimal in different forms; text fields are Tekst, Text or String; dates are Data or Year; and rates are Wartosc. Readers cannot tell whether two names behave the same, and authors of new forms choose at random. I want one consistent English set of field-type names used by every form, including the computed-field validators. Validation results, rounding and defaults must stay exactly as they are now.

In this form, each computed field has a validator. If the user typed something that does not parse, it returns the "Wpisana liczba nie jest poprawna" message. Otherwise it builds an expected value as a NullableDecimal from the source fields and compares it with the stored value using !=. The fields involved are B.2.13, B.3.13, 25, 26, 27, 28 and C.1.20, C.1.22, C.1.23 and C.1.24. A mismatch yields the "liczy się samo" message. Every one of these expected values is built with FieldType.Kwota. That is the Polish money-amount type, and other forms express the same idea with different names.

The problem is naming, not behaviour. The enum carries several spellings for the same concept, and the forms do not agree on which one to use. Neighbouring forms are moving to one English set: GenericText, GenericNumber, Date_dd_mm_yyyy, Date_yyyy and Percent. For money amounts the target name is Currency. So in this file every Kwota in a validator's expected value becomes Currency. The conditions, messages and arithmetic stay as they are.

I could keep Kwota as an alias, or mark it obsolete and point it at Currency. That would leave the duplication that causes the confusion, and future forms would keep reaching for whichever name they see first. Since all forms are being touched anyway, a straight rename across the whole project is cleaner, and the compiler then catches any leftover use of the old name. This only works if Currency carries exactly the semantics Kwota had, above all the rounding that NullableDecimal applies for that type. The validators compare with !=, so a different rounding step could flag values as wrong that were accepted before.

The rounding sensitivity matters most in C.1.20 and C.1.22, which compute P_C_1_19 * P_C_1_18 / 100 and P_C_1_21 * P_C_1_18 / 100. These produce fractional results, so the expected value depends directly on how the type rounds. Fields 25 through 28 can produce null through APit.IIF when NUMER(this) is not 1, and 27 and 28 go through APit.MAX with a null or zero floor. The null path has to behave the same under the new name. The same applies to the differences in B.2.13, B.3.13, C.1.23 and C.1.24, which can be negative.

Beyond these validators, this file probably also declares its stored fields and FieldDisplay entries with the old names, and those need the same treatment. So does every other form, along with the enum itself and any switch statements that branch on FieldType for formatting, parsing or rendering. One thing still needs a look: whether FieldType values are persisted or matched by name anywhere, for example in saved drafts, XSD conversion or configuration. If they are, renaming members could break loading existing data unless the names are mapped.

Tests should pin down that each validator still returns no message when the stored value equals the computed one, and the "liczy się samo" message when it differs. Rounding cases for the C.1.20 and C.1.22 percentage products should produce the same accept or reject outcome as before. The null branches for 25 through 28 when the form is not the first instance should be covered, as should the invalid-input early return. A test of the Currency type's rounding and formatting against known amounts would confirm the rename is purely cosmetic.